The callout script's tick handlers and its teardown method have opaque hash-like names, such as c39b8a066ac47ca293c89757d443edbfe and cd34e9453665926feca1de22f006c6684. That makes every Tick += and -= line, and every call to the cleanup routine, impossible to read without jumping to the definition. Several doc comments already refer to these methods by readable names that do not exist, so the comments mislead. Each handler and the cleanup method should carry a name that says what it does, with no change in behaviour.

Right now the injured-person arrival handler, the redispatch handler, the building-victim handler, the street-patient handler and the navigation-point handler are all attached and detached under meaningless hex names. The shared teardown that removes the callout-info drawing, clears calloutInfoVisible, unhooks all five tick handlers and OnCallKeyDown, and resets calloutAssigned and sceneFireStarted is also hex-named. Comments elsewhere already call these things CheckArrival, OnCalloutTick and EndCallout, so readers are pointed at names that don't resolve.

I'll give the teardown the name EndCallout, since a comment already uses it. The five handlers become OnInjuredPersonTick, OnRedispatchedVictimTick, OnVictimInBuildingTick, OnStreetPatientTick and OnNavigationPointTick, named after the scenario each one drives. I'll fix the stale comment references to match. A doc-comment comparison that names the wrong handler also needs a look, but the rename alone does not settle it.

This is a pure rename, so the risk is a missed reference. The handlers are wired through both the new EventHandler(...) form and the method-group form, and the unhook block is repeated in EndCallout and in the key-handler paths. Every site has to move together, or a -= ends up pointing at a name that no longer exists. The compiler should catch most of that. The remaining call sites in the files not under review probably need the same treatment. A useful check is that each accept, drop and no-show path still detaches all five handlers and that one attach per path still leaves a single copy hooked.